Several small predicate helpers in Module1 return their answer through a long-winded chain. IsBoostUnNotEmpty, IsBoostUoNotEmpty, IsBoostKgNotEmpty, IsBoostUsNotEmpty and IsBoostKdNotEmpty take a bool, turn it into 1 or 0, cast that to byte and compare it with zero. The IsClientObject…Set helpers and IsViewPanelSet do the same with a null check. This hides simple logic and makes review slower. The helpers should state their condition directly: a negation or a null test. Their results and their single-byte marshalled return must stay exactly as they are.

Each of these helpers takes a bool, either the negation of srl, sta, sux, swr or sxj on the pointer, or a null check on the referenced field. It maps that bool to 1 or 0, which is 1u or 0u for the null checks. It casts the number to byte, then compares it with zero to get a bool again. The byte cast cannot change 0 or 1, and comparing with zero just restores the bool that came in. So every expression is an identity on the bool it wraps. The noise serves no purpose, and it hides what each predicate asks.

My plan is to return the condition itself: !srl(pointee) and the matching negations for the others, and pointee != null for the ClientObject and ViewPanel checks. Another option would be to keep the byte step on the theory that it forces single-byte marshalling. That is not needed. The size of the marshalled return comes from the [return: MarshalAs(UnmanagedType.U1)] attribute, which is visible on the ClientObject helpers and which I keep. The managed return type was bool all along, so the byte value never reached the caller. The comment on IsBoostUnNotEmpty mentions single-byte marshalling, so the attribute matters, but it has nothing to do with the cast inside the body.

I see no edge cases where behaviour changes. The srl family returns bool, and negating it directly gives the same value as the round trip. The null checks on ref parameters compare the referenced field, not the reference, and they still do. No side effects move or get duplicated, because each callee is still called once. The same pattern appears in other parts of the project: IsAerZero has an equivalent compare-to-zero wrapper, and the NativeHandles constructor and BeginInvoke use null-check-to-int wrappers. Redundant (object) casts turn up around GC.SuppressFinalize and GCHandle.Target. Those are best cleaned up together with this so the style stays the same. Other places in this file that use the same idiom probably deserve a look too.

For tests, I want each predicate pinned for both outcomes. For the srl family, a stub or fixture where the callee returns true should make the helper return false, and the reverse. For the ClientObject and ViewPanel helpers, a null field should give false and a set field should give true. If there is any interop coverage, it should confirm that native callers still see a one-byte return, since that depends only on the attribute.